Below 70% health, the Panda boss sometimes lashes its tail at a player who was behind it on an earlier search but has since moved well ahead. A player in front should be charged, not tail-lashed. The boss's attack must match where players are now.

`SelectTarget` picks a selection routine by `feel_state`: `standardSelect` when it is 0, another branch when it is 1, and so on. `back_target` records a player found behind the boss. Nothing resets it when a new search begins. I think some of the low-health searches take the farthest gunner without looking around, so they never write `back_target`. A value left from an older search then survives and probably drives the tail attack against someone who is no longer behind.

I will set `back_target` to null at the top of `SelectTarget`, so every search starts clean. I could instead clear it inside each branch, but that touches more places and a future branch could easily miss it. The test drops hp to 60% of max and places the player at -8. It forces 11 searches, then moves the player to 25 and forces one more search. It asserts the state is ROTATAION and `after_state` is RUSH.